The levels panel always shows as many level buttons as the world's longest package has levels. A shorter package therefore offers buttons for levels it doesn't contain. The panel should show only the current package's own levels, and the count should update when paging between packages.

The scene builder creates one level button per level of the world's longest package. The panel never hides any of them. In the refresh code, `numLevels` comes from `Files.GetNumProblems()` and is used only for colouring and labels. The button count stays fixed, so a package with 10 levels still exposes buttons 10 and 11 when another package has 12. Clicking one would call `PanelLevelClick` with an index beyond the package.

I'll give the buttons predictable names, `PanelLevel_i`, in the scene setup. In `PanelInit`, while the panel is briefly active, I'll collect them with `GameObject.Find` until a name is missing. `Find` doesn't see inactive objects, which is why the lookup has to happen during that active window rather than later. On each refresh I'll activate exactly the buttons with index below `numLevels`. Rebuilding the buttons per package would churn objects for no benefit. A test should check that package one exposes level 9 but not 10 and stays on Map1 if 10 is called. It should also check that the next package exposes 11, and that going back restores the shorter set.